The firmware update form has a couple of small readability problems. The address box's key handler recognizes the period and numpad decimal keys only by raw key codes 190 and 110, which a reader can't interpret without looking them up. The two "Verifying 100% completed." status messages are built by concatenating a parenthesized literal 100. Behavior should stay exactly the same, with clearer, self-describing code.

In m_txtAddress_KeyDown, pressing the main-keyboard period or the numpad decimal point appends a tab to the address TextBox. The check compares e.KeyValue against 190 and 110, and nothing says what those numbers mean. The handler already uses named values for numpad digits, such as Keys.NumPad0 and Keys.NumPad9, so I'll compare e.KeyCode against Keys.OemPeriod and Keys.Decimal to match. Those enum members should correspond to 190 and 110. Switching from KeyValue to KeyCode drops no modifier bits, since neither includes them, and KeyValue is probably derived from KeyCode, so the same keystrokes should still match. A combination like Shift+period should also behave as before, but I'll confirm that.

The two verification-complete branches, both guarded by strIDArray[0] comparing equal to "0", build their status label as "Verifying " + (100) + "% completed.". That is a constant dressed up as a computed value, probably copied from the progress-percentage code nearby. I'll write it as one literal string so the displayed text is unchanged. A quick check should confirm two things: typing "." and numpad "." in the address box still inserts a tab, and the label still reads "Verifying 100% completed." when the verification finishes.